The serializer code for particle-system persistence is full of explicit casts that convert a value to the type it already has. Examples are wrapping obj.frameOverTime in a cast to PersistentParticleSystemNestedMinMaxCurve and wrapping value.speedRange in a cast to PersistentVector2. The same clutter appears in sibling serializer files: Guid, long and float reads are cast to their own types. The casts hide the real logic around sub-items and null checks and make the code harder to review. They should be removed. The serialized output and the read behaviour must stay exactly the same.

Right now the write path checks each nested member (frameOverTime, startFrame, speedRange) for null through a cast to its declared type. It does this three times per member: in the null test, in the argument to ProtoWriter.StartSubItem, and in the call to the nested Write overload. On the read path, the existing member value is cast before it goes into the local oldValue, and that local is already declared with the same type. Every one of these casts is an identity conversion. It probably comes from the code being emitted by a general template, and it adds nothing.

The problem is readability, not behaviour. With the casts in place, the comments about pairing StartSubItem with EndSubItem and about merging into the existing value sit next to lines that are mostly type names. That makes it hard to see which field number goes with which member, or whether a null check matches the value that is written. Removing the casts brings the structure back into view.

I'm confident the casts can go without changing behaviour. As far as I can tell, the members are already typed as PersistentParticleSystemNestedMinMaxCurve and PersistentVector2: the oldValue locals take the member's type, and the casts target that same type. Overload resolution for Write and Read therefore picks the same method as before. One detail needs care. If any of these types defined a user operator for equality or conversion, a cast could change which operator `!= null` binds to. An identity cast cannot invoke a user-defined conversion, though, so the comparison binds the same way in both cases. I'll still confirm the declared member types before editing and will not assume them.

I could leave the emitting template alone and only tidy the output, or I could rework the template. This file holds only hand-visible results, so I'll make the targeted edits here. The sibling files get the same cleanup: the Guid locals for TypeGuid and PersistentTypeGuid, the (long) around ReadInt64, the (float) around ReadSingle, and the afterValue assignments in the force-over-lifetime reader. In each case I'll drop only a cast whose target type equals the expression's own type. A cast that narrows or converts, such as one for an enum field, has to stay. Field numbers 262, 264 and 273, the wire types, and the shape of each sub-item block stay as they are.

Edge cases are mostly about null handling. A null curve still writes no field. The Read result still replaces the member only when it is non-null. EndSubItem still runs after every StartSubItem. None of that logic moves. On the Guid paths, the Guid.Empty default-omission test compares the same value as before.

For tests, I'd round-trip a particle-system texture-sheet-style object with all three nested members set and confirm the bytes match the output from before the edit. I'd also check a case where each member is null, to confirm no field is emitted and that loading keeps the constructor-assigned value. Byte-for-byte equality of the serialized output from before and after the edit is the clearest thing to pin down. Beyond that, the build is the main check: any cast that was secretly doing a narrowing conversion would show up as a compile error once it is removed.